The WGS84 export's Gauss-Boaga and UTM columns, and the book's transformation to Gauss-Boaga, have nothing that checks their units or their values. A result in the wrong unit, or one that does not convert back to the same point, would go unnoticed. A regression test is wanted that pins down metres and a clean round trip on a known location.

The conversions in AnConvertCoord (ConvertWGS84ToGaussBoaga, ConvertGaussBoagaToWGS84 and ConvertWGS84ToUTM) feed the export columns and the book's transformation. No test pins down what unit they return or that they invert each other. A result in kilometres or some scaled unit would still look plausible in a spreadsheet, so I want a test that fails loudly. No code change is planned. This is coverage only.

I use Rome (12.4964, 41.9028) because its expected magnitudes are easy to recognise. For Gauss-Boaga zone 2 (Est), I check the easting against a band of 2312000–2312600 and the northing against 4640000–4645000, not exact values. GeoCalc gives 2312339 m, but this implementation works on ED50, which puts it tens of metres off, so an exact value would tie the test to one datum choice. The bands still rule out any wrong unit. Converting back to WGS84 must return the same longitude and latitude to 6 decimal places, which catches a forward and inverse pair that do not match. For UTM zone 32, Rome lies east of the zone's central meridian, so the easting goes past 500 km. I pin it at 790023.48 to one decimal, which checks both the unit and the zone handling.